The NVActionsForm tests find their radio buttons and buttons by the text shown on screen. That ties the tests to wording the UI might change, and the recursive text search is hard to read. The tests should find controls by their stable control names and fail clearly when a control is missing or duplicated. What they check about the selected command and dialog result stays the same.

Today the Find<T> helper walks parent.Controls recursively. For each child it builds a sequence of the child cast to T plus a recursive call, and returns the first non-null item whose Text equals the given string. So a test reaches the "Ok" button or the "Copy values from User to NV" radio button by its caption. Any relabel breaks the tests silently, with a null reference rather than a useful message. If two controls share a caption, the helper quietly takes the first one.

I'll switch to WinForms' own Control.ControlCollection.Find with searchAllChildren set to true. It matches on Name, and I'll cast the single result to T. Single() makes a missing or duplicated name fail loudly, which is better than FirstOrDefault. The radio buttons have names like "NVActionButton_3_Copy values from User to NV", and the dialog buttons are BTN_OK and BTN_Cancel. These names should be checked against how NVActionsForm sets them, because the radio buttons are probably generated with an index in the name. Both tests keep their assertions: OK yields COPY_FROM_USER_TO_NV, and Cancel leaves SelectedCommand null. Only the lookups change.